When a new project is set up and its default role is used, adding a user to that role or removing one from it does not raise the OnAddUserToRole and OnRemoveUserFromRole events. Listeners on the execution context's event manager never hear about these changes. New projects should forward role membership events the same way other project roles do.

Right now, new-project initialisation assigns the backing field _roles a fresh NamedEntityCollection directly. That skips the Roles setter. Judging from how forwarding behaves elsewhere, the setter is probably where the project hooks into its roles collection so that roles added to it relay their membership events to the context's EventManager. Because the field is set directly, the hook is never installed. Roles added afterwards, including the default one a new project presumably gets, end up silent. The fix is to go through the Roles setter during init instead of writing the field. I prefer that to copying the wiring into the init path, because the setter then stays the one place that wiring lives. I still need to check that the setter has no side effects that would be wrong this early, such as touching the modified date or dirty state before _dateModified is set. I'll also extend the init comment to say why the setter is used.

The test builds a project through CreateProject with a faked IOcExecutionContext whose Events returns a real EventManager, and registers listeners for both event names. It then takes the single role as a ProjectRole and adds and removes a faked IOCUser with ID 7. It asserts that "added" and then "removed" fire, in that order and exactly once each.